In WinColl, the private field that holds the car's Rigidbody is named with the cryptic abbreviation carRG. Readers have to work out what it means. Give it a clear, descriptive name so the class is easier to read and maintain. Behaviour must not change.

WinColl caches the car's Rigidbody in Start with GetComponent<Rigidbody>(). It reads that cached Rigidbody later in the win check, where the velocity magnitude must be at most 0.1f before it calls GameManager.Win(). The field is named carRG, and "RG" is an unclear abbreviation for Rigidbody. The fix is a plain rename to carRigidbody. I rename it, not add a property or re-fetch the component, because the caching itself is fine and only the name is the problem.

The field is private, so other classes cannot reference it, and its only uses in this file are the assignment in Start and the velocity check. Both must be updated together or the file will not compile. Since the field is not serialized in the Inspector, the rename probably loses no scene data. The threshold, the crush counter and the LevelCurrent logic stay exactly as they are. A quick play test should confirm the win still fires only once the car has effectively stopped.